Nothing currently checks that the settings window keeps what the user enters. A user fills in a client id, picks a currency and a bill-type detection, and saves. The next time the window opens, those values should come back. The client id should be stored without stray spaces, and the stored currency should change the amount multiplier. An unset or invalid currency must be refused on save rather than silently accepted. A regression here would break invoice amounts and identities.

The form tests already drive windows through TestEnv.Control lookups, so I can do the same with FrmSettings. I will open it, check the defaults, and type into TxtClientId, CmbCurrency and CmbBillType. After calling SaveSettings, I will check the stored result through Pref and PrefMngTbl rather than the controls. The default private key path should be TestEnv.Run plus "/keys/private.pem". That value probably comes from the program's application settings. Under Mono those are read from the test host's config, which is why the environment setup now copies the program's applicationSettings section into Properties.Settings.Default. Without that copy, the default assertion would probably see the wrong value.

The edge cases I want pinned down are these. The client id is entered as "B12345 " and must come back trimmed from Pref.GetUniquClientId. Currency index 1 should give a CurrencyMulti of 10. Bill-type index 2 should store BILL_DETECTION_NAT_CODE under BILL_TYPE_DETECTION. Then I write CURRENCY_TYPE as 0 directly and reopen the form. The client id and bill type must be read back, and the currency combo should be left with SelectedIndex -1, meaning the stored 0 maps to no selection. Saving in that state must throw ExceptionMoadian. This guards against saving an unset currency without warning. The test writes preferences, so it relies on the fixture resetting the database between tests. I should confirm that this test class does that.